Several network optimizations don't do what they claim. On an elevated run, any attempt to open a registry key for writing ends in "Errore nell'accesso al registro" and nothing is changed. When that happens, the opened key and the Windows identity object are never released.

The Nagle optimization writes TcpNoDelay as 0, which leaves Nagle on. The IPv6 large-send-offload step writes the IPv4 LSOv2 value a second time and never touches the IPv6 one.

The optimizer should write the right values to the right keys. A failed open should not leave handles behind.

GetRegistryKeyWithFullControl opens the key with OpenSubKey(keyPath, writable). For a writable request it then adds an access rule for the current identity and saves it with SetAccessControl. A plain writable handle does not carry the right to change a key's permissions, so that call is probably denied. The exception lands in the catch, which logs and returns null even though the key was opened. So every writable open fails, and the open handle is simply dropped. The WindowsIdentity from GetCurrent is also never disposed, and that includes the early return when the process is not elevated.

For the writable case I'll open with RegistryKeyPermissionCheck.ReadWriteSubTree and RegistryRights.FullControl. That way the handle can have its ACL rewritten. Read-only opens keep the simple OpenSubKey(keyPath, false). I could drop the SetAccessControl step altogether, since the process is already elevated. But the method's whole purpose is to grant full control, and callers probably rely on that, so I'll keep the step and give it a handle that can do it.

To clean up, I'll declare key and identity outside the try. The catch disposes the key before returning null, and a finally disposes the identity on every path. The key stays undisposed on success because it goes back to the caller. The missing-key branch creates the key when write access was requested, and I still need to check that this handle also allows changing permissions. If it doesn't, newly created keys will keep failing in the same catch. I'll also update the comment so it says the catch disposes the key.

The two value bugs are one-liners. TcpNoDelay set to 1 turns Nagle off, so the Nagle optimization should write 1 instead of 0, and I'll add a short comment saying so. In the adapter loop, the second ModifyRegistry call feeds ipv6Result but names "LSOv2IPv4". It should name "LSOv2IPv6". As written, the IPv6 slot records an IPv4 value, and the || success check can report a modification that never reached IPv6.

The tests should pin the Nagle change through the simulation log. The message should now end in "da Non impostato a 1" for TcpNoDelay under the Tcpip Parameters path, both in the main log and in the log viewer text. Ideally a test also checks that the adapter step names LSOv2IPv6. The handle disposal is hard to observe in a test. It mainly needs a review that every exit path from the method releases what it opened.